When the confirmation popup for clearing a search history row is cancelled, keyboard focus does not return to that row's clear button. It ends up elsewhere, which breaks keyboard navigation. After cancelling, focus should go back to the clear button of the row that opened the popup.

The test drives this entirely by keyboard. It runs a search first so that history entries exist. Then, from the first focused element, it presses Right, Return, Right, Return: that opens a clear popup and cancels it. It dumps the screen, then moves Down and repeats the sequence. Probably the popup's cancel path just closes the layer and leaves focus to whatever default the focus manager picks. In the first dump that is ThumbBaseView, apparently because no row clear button held focus at that point. For a row opened via its own clear button, the cancel should hand focus back to that TipIconButton named clearHsButton.

The fix probably belongs in the popup or its caller. The row that opens the popup should remember the button that triggered it and refocus it on cancel. Hard-coding one button would be wrong, because each row has its own clear button. Confirm likely removes the row, so refocusing there needs separate thought. The test splits the dump output on "Layer DefaultLayer". It asserts ThumbBaseView in the first screen and the focused clearHsButton in the second.